When a UILabelContent component has no XDataUILabelContent, or that data leaves its labels or content IDs unset, Awake still tries to fill the labels with null arrays. Such objects should simply skip filling so they initialize cleanly instead of failing.

Today Awake copies UILabels and ContentIDs from mXData only when an XDataUILabelContent is present, and then calls SetUILabelsContent no matter what. The doc comment even says both arrays stay null in that case. SetUILabelsContent probably walks both arrays, so a missing data component, or data with either array unassigned, leads to it being handed nulls. That most likely throws during Awake. The same happens if only one of the two arrays is set.

I plan to guard the call in Awake itself so it runs only when both arrays are non-null. I also want to update the summary to say nothing is filled in those cases. Putting the check at the call site keeps SetUILabelsContent unchanged for any other callers, though whether it is called elsewhere still needs a look. A length mismatch between the two arrays is a separate concern and stays as it is. A test should cover four cases: a component with no data, data with one array null, and data with both arrays null should all get through Awake without error and fill nothing, while a fully populated one still gets its labels filled.